The movie list is re-stored on every sync, even when nothing has changed. Storing clears the movie table first, so other screens reading it at that moment can see an empty or partial list. The list should be stored again only when its content actually differs from what was stored last.

Today collectAllBaseMovies skips SaveBaseMovie only when the answer's timestamp equals the stored "AllMoviesUpdatedTimestamp" system value. That timestamp is the time of the answer, not the time the list last changed, so it differs on every call. The check therefore never matches, and the table is cleared and refilled each time. Comparing timestamps cannot be fixed, so I need to compare the content. I take the raw result with the timestamp text removed and compare it to the text I stored last, held in a static field. I call SaveBaseMovie and update the field only when they differ. I keep saving the timestamp system value on every call as before.

The field lives in memory only, so the first sync after each start always stores the list. That is acceptable. If the timestamp's digits also appear elsewhere in the answer, removing them could make two identical lists look different. That only costs an extra store. A test should check three things: two answers differing only in timestamp store once, a changed movie stores again, and the timestamp value is saved every time.